The magazine test class and its neighbours in the data test project label everything with internal job codes. The class summary opens with "Jobs of the magazine", and nearly every test comment starts with a tag such as "J60:", "J61:", "J62:" or "J63:". Someone reading the tests does not know what these codes mean, and they add nothing to comments that already describe the behaviour. I want the summaries and comments to describe what is tested in plain words, with no job references, so the tests read on their own. The same cleanup applies across the other test classes.

The magazine test class opens with a summary that calls its contents "Jobs of the magazine": articles, events, the product catalogue and member groups. Every test comment begins with a job tag. J60 covers article behaviour, such as a published article being listed under its category, list images returned as data URIs, tags and suggestions cleared by an empty list, read counts, search categories, the scheduled draft publishing and category images. J61 covers events: confirmation, the participation limit that turns a further confirmation into interest (40), the Athens time zone display and event requests. J62 covers products, custom fields, the products grid and the category tree. J63 covers member groups, segments and the members, invitations and segment grids.

The problem is only in how the tests are documented. The codes point to a job breakdown that a reader of the tests cannot see. The sentence after each tag already says what the test checks, so the tag is noise. It also ties the comments to a numbering scheme that may stop meaning anything. The sibling classes have the same pattern. The tasks tests use J23, J24 and J58. The wallet tests use J49 and J51 and say "Jobs of the wallet part". The repositories tests use J40 and J26 and talk about "part E". All of these are being cleaned the same way, so the wording should be consistent across the project.

I will make the smallest edit that works. I drop the "Jnn: " prefix and capitalise the first word of the remaining sentence, so "a published article saved into…" becomes "A published article saved into…" and "once an event's places are taken…" becomes "Once an event's places are taken…". In the summary I replace "Jobs of the magazine:" with "The magazine:" and keep the list of areas. I could regroup the tests with region markers per area, or rewrite the comments more fully. That would mix a reorganisation into what is only a wording cleanup, and the test order already clusters the areas loosely, so I leave the layout alone.

A few details need care. Some comments run over two or three lines, and only the first line carries the tag, so I leave the continuation lines untouched. Comments that contain figures, such as "(40)", "12 before 3 before 2" or "Athens time", must keep them exactly, because those state what the assertions check. I must not touch any test method name, attribute or assertion. Nothing in the code refers to these comments, so the edit cannot change behaviour.

For the other files, the summaries become plain descriptions. The tasks summary names the task actions and their distribution, task execution and the mobile background notification queue. The wallet summary starts "The wallet (…)". The repositories summary lists files, tickets, answers, team wall and task lists instead of "part E". Any further test files that use job tags probably need the same treatment, and I should search the project for remaining "J" code prefixes in comments and summaries so none are missed.

No new test is needed because no behaviour changes. The existing tests still have to compile and pass as before, which confirms that only comment text changed. A final search for the pattern of "J" followed by digits and a colon in the test project should find nothing left.